The pen input layer has several problems. The low-signal notification from the receiver is delivered to pen subscribers as a "device ready" event, so applications cannot tell a weak signal from a ready device. Reading stored pages and notes from the device walks native memory with 32-bit pointer arithmetic, which can corrupt or crash on 64-bit processes. Callers also have no way to query the receiver's port, mouse resolution, or whether orientation is supported. All of these should work correctly.

Right now the handler that iterates over `pens` on the low-signal notification calls `pen.RaiseDeviceReady(pen, args)`. That looks like a copy-paste slip from the device-ready handler, so subscribers get the wrong event. I'll switch it to `RaiseLowSignal`. Before I do, I need to confirm that `PegasusPen` exposes that raiser. If it doesn't, I add it next to `RaiseDeviceReady`, along with the matching event.

In both the page download path and the note download path, `ib_datapointer` is advanced by casting the `IntPtr` to `int`. That conversion throws an overflow exception once the address exceeds 32 bits, so it can break in a 64-bit process. Casting to `long` works on both architectures. I could use `IntPtr.Add` instead, but that depends on the framework version, and the long cast is the smallest change that behaves the same on 32-bit. A test should read a page containing several `PointState` records and check that every point is unmarshalled in order. Ideally that runs under both x86 and x64.

For the new queries I'll follow the existing pattern around `HCTGetParameter(ReceiverHandle, 4, ...)`. Port is parameter 1, mouse resolution is 7, and orientation support is 259, where I treat any nonzero value as supported. The return code of `HCTGetParameter` is ignored here, just as the neighbouring getter ignores it, so a failed call returns 0 or false. I should check whether that's acceptable for callers. I'm also adding a static import of `PegRouteApi`, which will let other code in this file reach its members unqualified. Tests for the getters need the native layer mocked, or they can only be checked on hardware.